In the AI opponent grid item, the local holding the result of `_arenaAiData.GetAIBasic()` is called `aiTierBasic`, even though it is an `ArenaBattleAIBasic` describing the AI stage and not a tier. The method also has a real tier object in `_tierBasic`, so the two are easy to confuse when reading or changing the rating and unlock logic. The variable should be named for what it holds, with no change to behaviour: the same name, rating label, tier lookup, unlock check and lock message.

The method stores `_basic` in `_arenaAiData` and then calls `GetAIBasic()`, which returns an `ArenaBattleAIBasic`. It reads `_stageName`, `_aiStageRating` and `_stageOpenRating` from that object. Later it resolves `_tierBasic` through `ArenaBattleInfoData.GetTierBasicByRating(currentTopRating, ...)`. Calling the AI stage record `aiTierBasic` suggests it is tier data. That makes the line which computes the actual tier from `_aiStageRating` look circular, and a reader could mix it up with `_tierBasic`. The fix is to rename the local to `aiBasic`, which matches both the type and the getter name.

I am keeping this to a pure rename inside the method. I will not restructure anything, cache fields differently, or touch `_tierBasic`. Every use has to move together: the name label, the formatted rating label with local text 1406, the tier lookup argument, the `<=` comparison against `ArenaManager.GetArenaTopRating()`, and the `"@"` replacement in local text 1659 before it is sent via `SendMessage("SetText", ...)`. The comments about tier using a base of 0 and about unlock at equal rating stay valid. No other file refers to a method-local, so nothing outside this method should need changing. I still want a quick search to confirm no leftover `aiTierBasic` remains in the file.

Since behaviour should not change, a test only needs to confirm equivalence. For a fixture AI, the name label, rating text, resolved tier and lock state should all match the current output. That includes the boundary where `_stageOpenRating` equals the top rating and the item stays unlocked.